Comparing two SelectionEntryViewData objects with Equals throws a NullReferenceException when the left-hand event label is null, even though the constructor accepts a null label. Equals should handle a null label the way it already handles a null date: two nulls are equal, and null against a value is simply unequal. The same problem exists in EventTableView and should be fixed there too.

Equals compares SelectionId, EventId and EventLanguage, then calls this.EventLabel.Equals on the other label. The constructor doc comment says label and date are unchecked and admits that a null label makes Equals throw. The date is already handled with an explicit null check. I'll use the static string.Equals(a, b) for the label. It treats two nulls as equal, null against a value as unequal, and otherwise does the usual ordinal comparison. That is cleaner than copying the hand-written ternary used for the date, and it gives the same result. I'll rewrite the doc comment so it says both fields are compared null-aware.

EventTableView has the same Equals pattern and a comment about the null label throwing. It gets the same fix, with its comment updated. A null EventLanguage would probably still throw in both classes, so I'll leave that out of any claim. GetHashCode probably needs a look so that it also tolerates a null label. Tests should pin down four cases: null against null is equal, null against a value is unequal in both directions, and two equal labels still compare equal.